Calling DelToggle from Lua never removes a toggle handler. Handlers added with AddToggle or SetToggle keep firing after they are deleted. DelToggle should remove the handler it is given, in the same way the other Del methods take what their Add returned.

Right now UIEventListenerHelper.DelToggle takes a LuaFunction. It builds a new anonymous delegate that calls func with the toggle and its value, then passes that to EventDelegate.Remove on toggle.onChange. Removal compares against the entries already in the list, and this new delegate matches none of them, so the call does nothing. The Lua wrapper forwards the raw Lua function, so Lua callers hit the same dead end. Matching on the LuaFunction instead would mean digging into the closures, which is fragile. The other Del methods already take the delegate that their Add returned, so DelToggle should take the EventDelegate that AddToggle or SetToggle returns and hand it straight to Remove.

The wrapper then has to read argument 2 as an EventDelegate through GetNetObject rather than GetLuaFunction. Its comment changes to match. It still returns nothing. Lua scripts that pass a function to DelToggle have to change too, probably to keep the value returned by AddToggle or SetToggle. A test should capture what SetToggle returns, delete it, and then flip toggle.value to check that the "T" handler no longer fires.